Given a course's internal code, we have no way to find the matching course record, either the official template that schools copy from or a school's own copy. Screens and services that move grades or enrolments between these copies need the course's key and name, and they need a clear "nothing found" result instead of an error when no such course exists.

The course service can already go from a course key to its Codigo_Interno, and from a key to its Fk_NivelEnsino. It cannot go the other way. Official courses and the school copies made from them share an internal code, and the CursoOficial flag tells them apart. So the lookup takes the internal code and the official flag, and it has to filter on both. Several rows may match, so I take TOP 1 ordered ascending by Pk_Curso, which makes the result deterministic. I return the key and the name together as a tuple, because callers probably want the name for display and this saves a second lookup. When nothing matches I return (0, ""), which fits the existing convention where an unknown course gives 0. I read the row with Try, so a null in a column falls back to a default.

A test should cover three cases. An official code and a school code with the same internal code should each resolve to their own row. A missing code should give (0, ""). When there are duplicates, the lowest key should win. The callers that copy grades and modules between enrolments still need wiring and a look.